In InstanceExclamation, the local holding the monster's head bone is named `gameObject`, which shadows the component's inherited `gameObject` property. That makes the positioning code hard to read and easy to misuse. Rename it for clarity. Behaviour must stay exactly the same.

Right now, when `monsterOb` is set and this object's parent is not the monster's transform, the code looks up "Bone_effect_head" with `U3DUtil.FindChildDeep`. If the bone is missing it returns early. Otherwise it places `base.transform.position` at the bone's position plus `this.offset` on the y axis. The result is stored in a local called `gameObject`. The very next check uses `base.gameObject.activeInHierarchy`, so one method holds two things called `gameObject` that mean different objects. The `base.` prefix is the only thing keeping them apart. I'll call the local `headBone`, after what it holds, and update the null check and the position line to match.

This is a pure rename. The lookup string, the early return and the offset arithmetic all stay as they are. `InstanceExploreFlag` gets the same treatment in this pass: its shadowing local becomes `model`, and the opaque `num` becomes `speed`. No test is needed beyond confirming that the exclamation still sits above the head bone and that nothing moves when the bone is absent.